When saving a product fails in the product master form, the form still reports "Saved" and shows a success message, even though the error box has already appeared. The edited row keeps its unsaved values. A failed save should leave things as they were and not claim success.

Right now, in the product save handler, a failing `ceSqlMethod.sqlFinance.UpdateTable` call on `MasterTBName.Product` only calls `StandardMsgBox.UpdateError`. Execution then falls through to `AddMode(false)`. The handler then sets `lblMode.Text` to `StdLblMode.Saved` and calls `StdMsgBox.SaveSuccess()`, so the user gets an error and a success message in a row. The pending edits on `uRow` stay in the dataset as if committed. I'll call `uRow.RejectChanges()` and return in the failure branch. That restores the row's original values and keeps the form out of edit mode. I chose a rejected row and early return over wrapping the success steps in an else, because the row must also be restored. Whether rejecting a newly added row (state Added) detaches it as intended still needs a check against how `uRow` is created. The unused `crow` lookup of the last grid row at the end goes too; it does nothing and could throw on an empty grid.

A test should force `UpdateTable` to return false and then assert four things: the error shows, no success message appears, the mode label isn't Saved, and the row holds its prior values.